The first-stage data load is marked done as soon as the UIAssetList package's callback fires. Packages requested after UIAssetList may not be parsed yet, so later code can start with incomplete data. Completion should be signalled only once every first-stage package has been handled.

LoadFirstXmlData requests six first-stage packages. Each callback bumps the logo loading count. The completion check sits outside the success branch and calls OnFirstDataLoadDone when paramData.szParam equals "UIAssetList". That placement is deliberate, because it marks the stage done even when that package is missing or empty. The trouble is that UIAssetList is not the last package requested, so the stage can be flagged done before the remaining packages are parsed. I'll key the check on "defaultini", the package requested last. I'll keep it outside the success branch so a missing or empty defaultini still ends the stage.

This relies on the callbacks arriving in request order. I should confirm that the loader really delivers them sequentially and that defaultini is the last entry in the request list. I'll update the doc comment and the inline comment to match. A test should check that OnFirstDataLoadDone fires exactly once, only after the defaultini callback. It should also check that the stage still completes when defaultini is absent.